Tests that need the example race scene with its race settings changed, the way a menu would before the cars are placed, cannot use the shared race scene loader. Each keeps its own copy of the reset-and-load steps instead. I want one loader that also lets a caller adjust those settings, so the copies can go and every test starts a race the same way.

Today RaceScene.Load takes only RaceSettings. It resets the engine, clears the IRDSStatistics statics (canRace, raceStartTime, racePositionFlag, CurrentCar), and builds the scene inside Engine.Load. ApiScene.Load repeats all of that so it can run a callback on the IRDSLevelLoadVariables component. The capture-the-flag test in RaceModeTests does the same by hand, calling Engine.Reset and Engine.Load with RaceScene.Build and then editing IRDSLevelLoadVariables.Instance. The changes have to happen inside the Engine.Load callback, right after Build. That is probably before IRDSPlaceCars places the cars on the first frames, so doing it after Load returns would be too late.

I'll give Load an optional Action<IRDSLevelLoadVariables> that defaults to null and is invoked after Build, with the component taken from the returned statistics. Existing single-argument callers keep their current behaviour. Then ApiScene.Load can go, and DrivingAidsTests, RaceApiTests and the capture-the-flag test call RaceScene.Load. That test should build and register its cars inside the callback. ApiScene also pinned each driver's Min/Max skill ranges to their midpoint so the AI would not vary between runs. The new Load does not do that, so whether those tests still need it needs a look. A test should check that a change made in the callback, such as enableDAC, is in effect for the cars that get placed.